Reliability boxes and absolute error ellipses are drawn on one shared overlay, and their colours come from the adjustment settings. Because of this, users cannot show, hide or restyle the two kinds of shape separately. Their look can also drift from the style the user has set on the layer. Each kind of shape should sit on its own layer and take its fill and stroke colours from that layer's style. The ordinate label overlay should also take its text format from the project's own resources.

Right now the reliability box and the error ellipse are both placed on `predefinedOverlays.EllipseOrErrorBox`. Their `ShapeStyle` is built from `Context.AdjustmentSettings`: `ReliabilityDiagramBoxFillColor` and `ReliabilityDiagramBoxStrokeColor` for the box, and `ErrorEllipsesDiagramFillColor` and `ErrorEllipsesDiagramStrokeColor` for the ellipse. Because they share one overlay, toggling it hides both at once, and layer styling has no effect on them. The ordinate text is built with `Resource.String.TechnicalPointOverlayFormat`.

I'll put the box on `predefinedLayers.Reliability` and the ellipse on `predefinedLayers.AbsoluteErrorEllipse`. Each shape reads `Style.ShadingColor` and `Style.StrokeColor` from its own layer. This matches how the camera frustum code already works, where the style comes from the layer. `ShapeStyle` now uses `ShadingColor` in place of `FillColor`, so I use that name here too. I still build a fresh `ShapeStyle` with just the two colours, rather than cloning the whole layer style, so that only the colours carry over. Note that elsewhere the image reliability label also checks `predefinedLayers.Reliability.IsVisible`, so that one layer will control both the label and the box. That seems intended, but it is worth confirming. The two adjustment-setting colours may then go unused, and that needs a look.

The two ordinate calls switch to `Properties.Resources.OrdinatesForDisplay`. That entry must take the same four placeholders in the same order. The height-only call passes null for the second header and value, so the format must still give sensible text when those are empty. Tests should check three things. The box and the ellipse each land on their own layer. Their colours follow that layer's style. The formatted label is right both with two ordinates and with the third ordinate alone.